When a row in the customer grid has its company name or town marked with an asterisk, the lookup for an existing supplier mapping fails. Marked rows are then treated as unmapped even though a mapping for the plain name and town exists. The lookup should ignore those markers so the existing mapping is found.

The supplier-mapping lookup queries impdata joined with fmaster, with sysprd=0, matching pname against the grid's CompName cell and ppack against its CompTown cell. It passes the cell values straight through ToString(). If a name or town carries an asterisk, probably as a display marker added elsewhere in the form, the parameter never equals the stored value, so the query returns no rows. That asterisk-marker origin still needs a look.

I want to strip every "*" from both values before binding @pname and @ppack. This is a narrow fix at the point of comparison. I am choosing it over removing the markers from the grid, which might be relied on for display, and over changing the SQL. Replace removes asterisks anywhere in the string, not only at the ends, which is acceptable if real names never contain one. A null cell Value would still throw, as it does now. A test should check that a row whose CompName or CompTown includes "*" finds the same fn_sysid as the unmarked row.